Changing the Orientation of the flex control always swaps its Width and Height. This happens even when it only flips direction on the same axis, such as Horizontal to HorizontalReversed. That distorts layouts unexpectedly. The size should swap only when the layout axis actually changes between horizontal and vertical.

The Orientation setter runs only when the value differs. It assigns _Orientation, then unconditionally swaps Width and Height, then calls Invalidate. The comment says the point of the swap is to keep the long side along the new direction. That only makes sense when moving between a horizontal and a vertical orientation. Going from Horizontal to HorizontalReversed, or between the two vertical values, keeps the same axis, yet the control still turns a wide strip into a tall one.

I'll classify the old value as horizontal before assigning, and the new value after. I'll swap only when the two classifications differ. Horizontal here means Horizontal or HorizontalReversed, and everything else counts as vertical. I'm assuming the other enum members are the vertical pair, and I should confirm that. Invalidate still runs on every real change, because reversing the direction still needs a repaint. A test should set Horizontal→HorizontalReversed and assert that the size is unchanged. Horizontal→Vertical should swap the size, and setting the same value should do nothing.